The camera code decides whether to restart the title music by comparing the current track to a bare number, 3. If the music list is ever reordered, the title track restarts or stays silent by mistake. The check should name the track and survive enum changes.

In CameraSmooth, the code casts GM.getMusicName() to an int and skips GM.playMusic(GameManager.NameMusic.MainTittle) only when that value is 3. The comment says only that the title music is not restarted when the current track's value is 3. So 3 probably stands for MainTittle, but nothing enforces that, and the comment only repeats the number. I'll keep the value as a GameManager.NameMusic and compare it straight to NameMusic.MainTittle. That reads as intended and stays correct if the enum is reordered. I won't cast the enum constant to int, because that keeps the comparison numeric for no reason. MainMenuControl has the same pattern against CutScene, so I'll fix that the same way.

While I'm in Init, I'll fold the GameObject.Find/GetComponent pair into one line. Behaviour is unchanged, including the null reference if the GameManager object is missing. A test should check that reaching this point with MainTittle already playing does not call playMusic. With any other track playing, it should switch to MainTittle.